In VictoryCoffinView, the coffin's rarity texture is loaded into a local variable called `material`, though it holds a Texture2D. That misleads anyone reading the mesh setup. Rename it so the code says what it holds, with rendering exactly as it is today.

The setup code loads a Texture2D by name, using "drop_coffin_txt_" plus the rarity capped with Mathf.Min(rarity, 7). It stores the result in a local named `material`. It then passes that value to SetTexture("_MainTex", …) on the material of both the body and the cover MeshRenderer. Because the name is `material`, a reader could think a Material is being assigned, or that the renderer's own material is being swapped. In fact only the main texture is set. Renaming the local to `texture` clears this up. This belongs to a wider pass fixing misleading names in related classes, such as `minutesUntilEnergyIncrease`, which actually holds seconds.

This is a rename of a local variable only. The asset key, the rarity cap, the "_MainTex" property and the two renderer calls all stay as they are, so behaviour does not change. Nothing outside the method refers to the local, so nothing else needs updating. A test would only need to confirm that both the body and cover still get the texture for the chosen rarity, including values above 7.